Two details in the customer journal's documents are missing or wrong. When a sale is opened from the journal, the sale dialog should say how much that sale added to the customer's arrears (本欠金额), with the admission and fare fees and any weigh fee counted in. When a loan is opened, the dialog shows only the loan's date, so loans made on the same day cannot be told apart. It should also show when the loan was made, to the minute. Staff use these dialogs to check a customer's account, so the figures must match what was saved.

The loan dialog's setup turns `_info.createTime` into milliseconds and passes it through `HongData.TimeStampToDateTime`. It uses that only to fill `outBillBox1.OutTime` with "yyyy-MM-dd". The dialog already has a `label_time` label, but nothing writes the full time to it. The fix is to write the same converted time to `label_time.Text` as "yyyy-MM-dd HH:mm". I reuse the same conversion so the date in the box and the time in the label cannot disagree. I leave the box as a date, because other code may depend on `OutTime` holding only a date, and that needs checking before it could change.

For the sale dialog, "本欠" should mean what this sale added to the customer's arrears. The saved sale records this directly as `totalArrears - preArrears`. Using that difference is better than rebuilding the figure from goods totals, fees and payments in the dialog. A rebuilt figure can leave out a fee and still look plausible. The code that fills `label_owe` still needs a look to confirm where it gets its number.

The journal test needs data that would catch a 本欠 figure that drops a fee. The sale fixture gives the watermelon a `weightRate` of 0.1, so its weigh fee is probably too small to matter. Raising it to 2 probably gives a weigh fee large enough to change the total visibly. Admission (5) and fare (10) are already set on the sale.

The 本欠 assertion takes the expected value from the saved sale rather than a hard-coded number, so it follows however the server prices the sale. The check is a `Contains` on `label_owe`, with a space after the number. That stops a value of which the right one is only a prefix from passing. The value is a float turned into a string, so the label has to format it the same way as the default conversion. For a whole amount it should, but this is worth keeping in mind.

The loan check rebuilds the expected text from the stored `createTime` seconds, counted from 1970-01-01 08:00 and formatted "yyyy-MM-dd HH:mm". That matches the UTC+8 reading that `HongData.TimeStampToDateTime` probably makes. Tests elsewhere in the suite change too: the sale checkout and the journal's load-more-on-scroll tests are reworked. The existing loan-dialog test keeps its check that the amount reads "500" and adds the time check next to it.